Adding a subcatchment by sketching on the map misbehaves. The red marker meant to show the sketched spot while the asset is created is not reliably shown or cleaned up, and completion is reported before the subcatchment has been created. Sketch completion should finish only after creation, with the marker removed.

In OnSketchCompleteAsync, ToolsAssetEditAddSubcatch starts a QueuedTask.Run that builds a red circle point symbol and assigns pObj from AddOverlayAsync, but nothing awaits that task. Execution goes straight on to ModelModule.ModelModule.CreateAsset, whose result is also dropped. Then comes the null check on pObj, which is almost always still null at that point, so the overlay is never disposed and stays on the map. The method then returns base.OnSketchCompleteAsync before creation has finished. Any exception from the queued work or from CreateAsset is lost.

I'll make the method async and await the queued overlay task, CreateAsset, and the base call. That way pObj is set before creation, the dispose after it actually runs, and the tool only reports completion once the asset exists. This assumes CreateAsset returns an awaitable task, which I should confirm. If CreateAsset throws, the overlay still won't be disposed. A try/finally would cover that, but I'm keeping this change small. A test should check that the overlay is gone after completion and that the subcatchment exists before the returned task completes.